Several tests that run code under a specific thread culture repeat the same save, set and restore steps in a try/finally. This boilerplate is duplicated across test files and is easy to get wrong. The tests should get a culture switch that always restores the previous culture, with clearer and shorter test bodies and unchanged behaviour.

Today the localization test, the geocoding test and the JavaScript literal test each save Thread.CurrentThread.CurrentCulture and set a new CultureInfo ("en-US" or "de-DE"). Each then runs its body in a try and restores the saved culture in a finally. The pattern is identical every time, and it is the only reason these files import System.Globalization and System.Threading. A small disposable helper in the test project fits this well. It captures the current culture when constructed, sets the requested one, and puts the old one back in Dispose. A using block then gives the same guarantee as try/finally, and I can drop the unused imports.

The helper has to read the saved culture before it sets the new one. A field initializer does that, because it runs before the constructor body. In the geocoding test, the CS0618 pragma stays in place and the comma-decimal comment moves below it, just above the using block. The asserts on latitude, longitude and js stay after the block, so they still check values produced under the switched culture. The existing asserts already cover this. No new test is needed, since behaviour does not change.